When a level is won, the garage's "Drive" button does not know about it. The win unlocks the next level, but the garage's level list still marks the won level as not completed. Selecting a car then loads the wrong level: after winning level 6 of chapter 1, it loads Level_1_6 again instead of Level_1_7. Winning a level in any of the three modes should mark that level completed in the garage right away, so that driving from the garage continues the progression.

On a win, GameManager writes ChapterLevelStatus and the next level's unlock key for each mode: city driving, challenge and special ops. It also sets LastUnlockedLevel. It never updates GarageDriveManager.instance.levels, and that list is probably what the garage uses to pick which level to drive into. So the in-memory completion flags go stale until something rebuilds them. In each mode branch I also need to set isLevelCompleted on the entry for the level just won. I will update the live list directly instead of expecting the garage to re-read PlayerPrefs, because the garage already holds this state and the test flips the same flag by hand.

The list looks flat, with 20 entries per chapter. So the index is thisLevelNumber - 1 for chapter 1, 20 + thisLevelNumber - 1 for challenge, and 40 + thisLevelNumber - 1 for special ops. I should check that each chapter really has 20 levels, and that GarageDriveManager.instance exists when a level finishes, or this will throw. I also use thisLevelNumber rather than nextLevelNumber, because it is the won level that gets marked. Tests should check that winning Level_1_5 leaves levels[4].isLevelCompleted true. They should also check that in the garage, once levels[5] is completed, SelectCar loads Level_1_7.